The server test classes each build their own web-service session. TradeTests defines a private Session class that wires up UserManager, Basic, ToolService and Order on a shared cookie container. It also carries its own Scalar, Stock and NewAudit helpers. SettleRetailTests repeats almost the same class, and other tests attach an Order proxy by hand to the cookies of the shared host session. The copies can drift apart, and every new test class has to redo the wiring. The trade tests should use one common session that also reaches Order, with the query and audit helpers shared, and the tests should assert exactly what they assert today.

TradeTests has a nested Session class. It creates UserManager, Basic, ToolService and Order, points each at Host.Url, derives the UserManager address from its own default URL's third segment, and gives all four one CookieContainer. Alongside it there are static helpers. Scalar runs ExcuteSqlQuery and returns the first cell or null. Stock turns a null or DBNull sum into 0. NewAudit calls Order.NewSettleProof and then reads back the newest 单据 number. SettleRetailTests holds a near-identical Session that already carries Scalar, Sum and NewAudit as instance methods. Host.Session covers only User, Basic and Tool.

The duplication exists because Host.Session lacks Order, so any test that posts documents had to build its own proxy. I am moving Order into Host.Session, with its URL and the shared cookie container. I am also moving Scalar, Sum and NewAudit there, as SettleRetailTests already writes them. Then TradeTests can drop its nested class and type everything as Host.Session.

One option would be to keep TradeTests' static helpers and just swap the parameter type. That leaves a second Scalar next to Host.Session.Scalar, which is the drift I want to remove. So Scalar calls become s.Scalar, and Stock becomes one line over s.Sum. Sum treats both null and DBNull as 0, so an empty 货位商品 still reads as zero stock, as before. NewAudit stays local because it does one more thing: after s.NewAudit(xml) it selects the newest 编号 from 单据 and returns it. The shared NewAudit returns nothing, and SettleRetailTests doesn't need the number. Receivable stays local too, since it uses Tool.QueryDecimal with a trade-specific query.

The S property still creates one account per run and logs in as 管理员 through s.User, and that must keep working. The session constructor derives the UserManager URL as before, so login should behave the same. The cookie container is now also set on Order, so documents post under the logged-in user. StockTests and MemberProofTests currently copy s.User.CookieContainer onto a hand-made Order. They can use s.Order directly, and their now-unused usings (System.Net, Common.localhostOrder) go. In TradeTests, System.Net, System.Xml and the four localhost service usings become unused. System.Data stays because the returns test still reads a DataTable.

One edge case to keep in mind: NewAudit's lookup of the newest document is a "last ID" read, so it relies on the per-run account set having no concurrent writers. Nothing in this refactor changes that. The assertions that read 入库金额 and 库存流水 sums through s.Scalar still get a raw object and convert it with Convert.ToDecimal, as before. The SQL text stays identical.

There is no new behaviour to test. The existing facts are the check: 销售库房单 stock and receivable, returns at issue cost, 采购订单 payable, and smart purchase below the lower limit. They should pass unchanged against the shared session, and SettleRetailTests, StockTests and MemberProofTests should pass on Host.Session too. If any fails, the likely causes are the Order URL or the cookie sharing in Host.Session.